When a symbol is picked in the instruments lookup and compared on a chart, the lookup reports the tree node's display text rather than the item's own name. So the chart gets a caption instead of a usable symbol. SelectedItem should return the instrument's name whenever the item carries one.

Today SelectedItem takes treeView.SelectedNode and returns null when there is no node, when its Tag is not a LookupItem, or when that item is a group. Otherwise it returns node.Text. The node text is only what the tree shows. It can differ from the symbol a caller such as AddMultiSymbol needs, and in that case getMultiSymbolBy("GBP/USD") would find nothing. The LookupItem in the tag probably holds the real name in Value. So I read Value as a string and fall back to node.Text when Value is null or not a string. That keeps items that hold no value working as before. I leave the group and null checks as they are, and I update the doc comment to match.

A test should populate an InstrumentsLookup with NeedToSelect set to "GBP/USD" and pass SelectedItem to AddMultiSymbol. It should then assert that the compared symbol is found by that name and that chart.Symbol stays "EUR/USD".